The data-access code that turns a stored image placeholder into a real address reads two numbers out of the placeholder and passes them to `_server.GetUrl`. Every copy of that logic calls them `id1` and `id2`, so a reader cannot tell which is which without opening `GetUrl`. Please give them names that say what they are. Bring the nearby local and parameter names that break the usual lower-camel-case style into line as well. Behaviour must not change: every resolved image URL, link and table check should come out exactly as it does now.

Each place that builds a row for a site model does the same thing today. If `model.ImageUrl` holds the placeholder, it splits the string on `{$file` and `}`, then splits the first piece on `-`. The two integers it gets go to `_server.GetUrl` as `id1` and `id2`, and the remaining piece is appended as the file path. The comment near the first copy gives the shape of the result, `_server.GetUrl(3, 7) + "/a.jpg"`. The code works. The trouble is that `id1` and `id2` say nothing about their roles, and the block sits next to other identifiers like `id` and `model.ID`. Mixing them up would be easy.

The names I want are `serverSiteID` for the first number and `serverID` for the second. Before I commit to that I check `GetUrl`'s parameters, because the whole point is that the name at the call site matches the argument it feeds. If the order were the other way round, the rename would plant a misleading label, which is worse than a vague one.

The repetition suggests pulling the parse into one helper that returns the resolved URL. I am not doing that here. The copies differ slightly: some declare `parts` and `ids` fresh, others reuse variables declared earlier in a loop. One copy writes to `RealImageUrl` instead of `ImageUrl`. Folding them together is a real refactor, and I want to review it on its own. A pure rename can be checked by eye and by the compiler, with no question about whether behaviour moved. So I keep the split calls, the `int.Parse` calls and the string concatenation exactly as they are, and only change the two local names in every copy.

The main edge case is scope. C# will not let a nested local share a name with a local or parameter in an enclosing scope, and several copies sit inside nested blocks and loops. If some method already has a `serverID` or `serverSiteID` in scope, the build fails and I have to look at that method. It is not a silent problem, but I need to build, not just search and replace. The rename also leaves existing behaviour exactly as it is. A placeholder missing the `-` or the closing part will still throw from the parse or the indexing just as before.

The same tidy-up applies in the companion class. The local `IsTableNotExists` is only a local flag, so `isTableNotExists` is a safe rename. `ExistsRootPath`'s parameter `RootPath` reads as if it were the model's property, and it is compared against `list.Values[index].RootPath`, so `rootPath` makes that comparison easier to read. The XML doc `param` name has to change with it, or the documentation warning fires. Renaming a public method's parameter can break any caller that passes it by name, so I still need to search for named-argument uses of `RootPath`.

Nothing observable should change, so tests should pin down the outputs. For a model whose `ImageUrl` holds a placeholder of the shape `{$file` followed by two hyphen-separated numbers and a closing brace, then a path, the resolved column should equal `GetUrl` called with the first number then the second, plus the path. That needs checking for both the `RealImageUrl` path and the `ImageUrl` paths. `ExistsRootPath` should still return true for a matching root path and false otherwise.